The Cheatable attribute has only one switch, whether the special object.method cheat handling is enabled. A class cannot say that its cheats are static members, or that its cheats should be offered only in debug or development builds. The console needs both facts per class so those classes are handled correctly.

Today CheatableAttribute takes a single optional enableCheats argument, defaulting to true, and stores it in EnableCheats. That is all the console can learn from the attribute. A class whose cheat members are static has no way to say so, and neither does a class whose cheats should only appear in debug or development builds. I'm adding two read-only properties, IsStatic and ActiveIfInDebugOrDev, each with a private setter, in the same style as EnableCheats. Both are set through new optional constructor parameters that default to false. That keeps a bare [Cheatable] and [Cheatable(false)] binding and behaving exactly as before. Named arguments such as isStatic: true then read clearly at call sites.

I'm choosing constructor parameters over settable named properties to match the existing pattern and keep the values immutable. Two things still need a look. The code that scans for cheatable classes probably has to read these flags, calling static members without an instance and checking the build type before offering cheats. The existing param doc now sits above the new property summaries and should move back onto the constructor. Tests should pin down that the defaults stay false and that each argument lands in its property.